When saving the illustration layout (and the other observer-driven XML saves), a failure during writing leaves the file handle open and the error is only printed to the console. The file should always be released, and callers should learn that the save failed.

Right now the observer builds an XmlTextWriter on FilePathDataBase.getIllustLayoutFilePath(), sets indented formatting, writes LayoutDataSource and then calls Close. If WriteTo throws, Close never runs, so the file stays locked until finalization. The catch block then writes the exception to the console and swallows it, so the caller believes the save worked even when the file may be truncated. I'll wrap the writer in a using block so it is disposed on every path. I'll also rethrow with a bare throw, not throw ex, so the original stack trace is kept. The console log stays as it is.

The same pattern appears in the group, personal, year, receiver-layout, printout-layout and printout-illust observers, so each gets the same treatment. The default-illust drawing code should also dispose its Bitmap, Graphics and Font. Callers that did not expect exceptions probably need a look. A test should make the write fail, check that the exception propagates, and check that the file can be reopened right after.